Several test files repeat the same boilerplate. Each one starts a new game from the title menu by hand, closes quest messages in a loop, enters world triggers, and subscribes to the game stream to record events. The world-map wrapper used by the J13, J14 and J19 tests wraps a game fixture instead of being one, so every call has to go through `w.Game.`. This duplication makes new tests slower to write and lets small differences creep in between copies. I want these common steps available in one shared place, so that tests read as plain steps on the game.

Right now the world map test file defines its own `WorldMap` class. It holds a `GameFixture` in a public `Game` field. Its constructor clicks the NewGame menu item, steps two seconds, and subscribes to `Game.gameStream` to turn every event into a string. It also adds `Enter`, `Press`, `Shown`, `Button` and `Count`. Because it only wraps the fixture, each `Click`, `Step`, `Find`, `Text` and `Publish` in the tests goes through `w.Game.`. The quest tests keep private copies of the same ideas: a `Start` that clicks a menu item, a `CloseMessage` loop that publishes `PanelSystemEvent MESSAGE_HIDDEN` and steps 0.5, an `Enter` that fires a trigger and steps 0.5, and a `Record` for `QuestEvent`. The skill orb tests start a new game by hand and build their own list of used `Skill`s. So the duplication comes from the fixture offering only the basics, which leaves each file to rebuild the same journey steps.

I'll move these steps onto `GameFixture`. There will be a chainable `NewGame()`, `CloseMessage(times)`, `Enter(trigger, exit)`, and a static `Record<T>()` that returns a list filled from the game stream. I'll also add `Sprite(path)` for reading an image's sprite name, since the skill orb checks repeat `GetComponent<Image>().sprite.name`. Other suites probably want a few more helpers too: `Open(scene)` to change scene through the scene manager and assert the active scene, `Loaded()` to list the scenes that hold objects, and `DataFile`/`Read<T>` for save files. Those callers still need a look.

For the world map I could keep composition and just shorten call sites with forwarding methods, but that would mean mirroring the whole fixture surface by hand. It is simpler to unseal `GameFixture` and make `WorldMap` derive from it. Its constructor then calls `NewGame()` and subscribes, and `Enter` comes from the base class. `Press`, `Shown`, `Button`, `Count` and `Buttons` stay on `WorldMap`. Moving it next to the fixture lets the J14 and J19 files use it without depending on the J13 file. Every `w.Game.X` becomes `w.X`. The J13 file can then drop its `System.Collections.Generic` and `UniRx` imports.

One behaviour shifts. The objective tracker test closed its two messages by stepping one second each. The shared `CloseMessage` steps 0.5 per message, matching the quest tests' copy. The test should still see `OBJECTIVE_START` for `goto_village` and the tracker in place, but it runs one second less in total, so I need to confirm it still passes. In the sealed `WorldMap`, `Game.gameStream` now resolves inside a subclass of `GameFixture`. I have to make sure `Game` there still means the global game type, since there is no longer a field of that name to clash with.

`Record<T>` subscribes and never unsubscribes. That is presumably fine because `Dispose` calls `Engine.Reset()` between tests and the engine runs one test at a time, but it is worth keeping in mind. `NewGame()` returns the fixture, so `using var game = new GameFixture().NewGame();` still disposes it. If the click throws before returning, though, the temp folder leaks. The old two-line form did not have that risk, since its fixture was already under `using` when the click ran.

No new test is needed, since this is a refactor. The existing J06, J13, J22 and world-map suites should pass unchanged in what they assert. I'll give closest attention to the tracker test after the step change, and to the quest tests that now use the shared `Enter` and `CloseMessage`.